The Excel data manager code cannot build against our local Excel interop declarations. It casts loaded sheets to a worksheet type and needs to start Excel, reach its workbooks, switch off alert dialogs, set how many sheets a new workbook gets, and read a workbook's file format to pass back when saving. The local declarations lack the application, workbook and worksheet types and several enumerations, including the save access mode that the existing SaveAs signature already uses as a default. Please add them so this code compiles and works with whichever Excel version is installed.

This file holds hand-written, type-equivalent Excel declarations marked with TypeIdentifier, so the assembly matches Excel's COM types by GUID rather than shipping the interop assembly. Today it has _Workbook with a SaveAs whose AccessMode parameter defaults to XlSaveAsAccessMode.xlNoChange, plus XlSheetType and XlSheetVisibility. The code that uses these now casts to Worksheet, calls Activate and sets Visible to XlSheetVisibility.xlSheetHidden in DeleteSheet, and indexes a Worksheet and a Range directly. XlSaveAsAccessMode is probably not declared anywhere yet, so the SaveAs default likely breaks the build on its own.

The missing parts are an Application type, Workbook and Worksheet, and the enums XlSaveAsAccessMode, XlFileFormat and XlWBATemplate. I make Workbook and Worksheet empty interfaces that derive from _Workbook and _Worksheet and carry the GUIDs 000208DA and 000208D8, following how the interop models coclass interfaces. Members stay on the underscore interfaces, so callers can use either name. For Application under GUID 000208D5, I follow what the comment says about Range: declare it InterfaceIsIDispatch, so that each call goes out by dispatch ID rather than by vtable slot. That lets me list only the members we need: Workbooks at DispId 572, DisplayAlerts at 343 and SheetsInNewWorkbook at 993. A vtable declaration would force me to reproduce every earlier slot in order, and that is the fragile path.

For the enums I copy Excel's numeric values exactly, since they cross the COM boundary as raw integers: xlNoChange is 1 and xlWBATWorksheet is -4167. Each keeps the TypeIdentifier scope "00020813-0000-0000-c000-000000000046" with its full interop name. I leave XlFileFormat with no members on purpose. The value we read from the workbook's FileFormat is passed straight back to SaveAs, so we never need a named constant. An enum with no members can still hold any integer, so nothing is lost.

The interop names are fixed. Renaming or reshaping these types breaks the type equivalence that TypeIdentifier depends on. The dispatch IDs also have to match Excel's type library, and an IDispatch declaration will not catch a wrong one at compile time. It fails at runtime with a member-not-found error, so I check each number carefully. I still need to confirm that _Workbook actually exposes FileFormat and Sheets, and that _Worksheet exposes Activate, Visible and the default indexer the callers rely on. The importer's switch from LoadMetaInfo to Prepare is unrelated to this file.

A test should create the application object, set DisplayAlerts to false and SheetsInNewWorkbook to 1, and add a workbook from the xlWBATWorksheet template. It should then read FileFormat and save with that value and xlNoChange, and hide a sheet through DeleteSheet. Passing all of that pins down the GUIDs, the dispatch IDs and the enum values.